The catalog editors don't agree on their keys. Title and message keys use several naming styles, such as "Catalog.SystemDialog", "Cat_ColorEditor_Add_Title", "Title_Profile_Add" and Strings constants. Validation errors are filed under field labels like "Field.Code" or "F_Code" rather than the property they belong to. The system-copy editor should follow one shared convention so lookups and per-field error display behave the same way in every editor.

Right now SystemCopyEditorViewModel uses "Catalog.CopySystem" for its hint, "Catalog.SystemDialog" for both titles, and "Catalog.Error.DuplicateSystemCode" for the duplicate-code message. It reports errors under "Field.Code" and "Field.Name". The color, glass and profile editors each use their own scheme for the same things. I'm moving all of them to an Editor_<Thing>_... naming for titles and hints, and all but the profile editor to shared Validation_* message keys. The duplicate-code case becomes "Validation_CodeTaken", which the color and glass editors also use. Error fields become nameof(Code) and nameof(Name). With nameof, the field key is the bound property name, so the view can probably match an error to its input without a separate label table. A rename on the view model also can't leave the key stale.

The Validate logic stays as it is: Required with the 50 and 200 limits, and the duplicate check runs only when Required returns a normalized code. The new keys "Editor_SystemCopy_Hint", "Editor_SystemCopy_Title" and "Validation_CodeTaken" still need a check that they exist in the resource files, and the old keys should come out there. Anything that looks up errors by the old "Field.*" labels also needs a look. A test should confirm that a taken code gives a single Code error with Validation_CodeTaken, and that an empty code gives only the Required error.